The report CSV exports come out misaligned. Currency amounts of a thousand or more (such as "$1,234.56") and package descriptions that contain commas split into extra columns, so values land under the wrong headings, including on the TOTAL row. In the per-subject order report, the first and last name columns appear in the wrong order. Separately, choosing an order ID that contains "new orders" behaves the same as "new online orders" when it should select the new orders on their own. Spreadsheets opened from these exports need to line up with their headers.

The package summary builds each row by joining the description, expanded cost and price, quantity and extended totals with bare commas. The money values come from ToString("C2"), which uses the current culture, and in cultures with a comma group separator any amount of a thousand or more carries a comma. The description is free text and may hold commas too. Both break the row into more fields than the header has. The TOTAL line has the same issue for totalCost and totalPrice. The per-subject report joins packageName, price and total the same way, and it writes lastName before firstName. That is probably the reverse of its header, which I still need to check, because the ask is for the names to match their columns.

The fix I want is standard CSV quoting on the fields that can hold commas. A small helper wraps a value in double quotes, doubles any embedded quotes, and treats null as an empty string. I prefer this to formatting money without a group separator or using a different culture, because that would change how amounts look to users and would do nothing for commas in descriptions. qty is an integer, so it can stay unquoted. I'll apply the helper to package descriptions, the currency strings and packageName. The TOTAL row keeps its leading and trailing newlines and its padding fields, so only the two sums get quoted.

In the order ID mapping, "new online orders" maps to null, and any other ID containing "new orders" falls into the next branch, which also sets null, so the two choices can't be told apart. That branch should set labOrderID to "new orders". Whatever reads labOrderID downstream needs a look to confirm it handles that value. The comment above the checks says both map to null and has to be corrected.

Tests should cover a package description containing both a comma and a double quote. They should also cover a cost above 1000 under a culture that groups with commas, checking that each row and the TOTAL line split into the header's field count. The per-subject row should have first name before last name and a quoted package name. For the ID mapping, "New Online Orders" should give null and an ID containing "new orders" should give "new orders".